The boleto command screen does not compile because its code refers to banks by name values that are defined nowhere. It should build again, and each name must select the same bank entry that cmb_Boleto shows at that position. Otherwise slips get generated for the wrong bank.

The form compares and sets cmb_Boleto's position using bank identifiers that nothing in the project defines, so the build fails. Several sibling screens have the same gap for their own small command codes. cmb_Boleto is filled from ListaBancos.BancosAtendidos, so the stored value is simply the list index. I'll declare a private enum inside the form whose members follow that list order exactly, from BRASIL at 0 through NORDESTE. I prefer this to scattering bare integers, since the code already uses names and the readability is worth keeping. Keeping it private avoids clashing with other forms' enums.

The risk is order drift. I still need to check BancosAtendidos entry by entry. The convênio screen lists 22 banks and has no SULCREDI, so NORDESTE's index differs between the two lists and needs a look. PARANÁ_BANCO keeps an accented identifier, which VB accepts. A test should assert that each member's value equals the index of its bank name in BancosAtendidos, especially CAIXA_SIGCB, SULCREDI and NORDESTE.